Calling Dispose twice on the OpenH264 encoder or decoder frees the same unmanaged buffers a second time. This can corrupt the native heap or crash the process. Disposing more than once, as in an explicit Dispose followed by a using block, should be harmless.

Today the encoder's Dispose swaps _enc to zero before tearing it down, so the native encoder is only destroyed once. _bsInfo is different. It is a readonly nint, and it is passed to Marshal.FreeHGlobal whenever it is non-zero, so a second Dispose frees the same HGlobal block again. The decoder has the same problem with _ppDst and _bufInfo, even though it already zeroes _dec. I'll drop readonly on those fields and zero each one right after freeing it, which follows what _enc and _dec already do. A separate disposed flag would also work, but it would add state when the existing zero checks are enough.

The test should call Dispose explicitly on both the encoder and the decoder and then let using dispose them again. A double free is undefined behaviour, so a failure may not show up reliably on every run.